Comparing ChangedEventArgs values is broken around null. Equals(ChangedEventArgs) reports true even when the argument is null. The == and != operators throw a NullReferenceException when the left operand is null. Null comparisons should behave like normal .NET equality and never throw.

Right now the typed Equals(ChangedEventArgs other) just returns true. Any ChangedEventArgs, null included, counts as equal. That is probably meant as "all instances are interchangeable", since the type carries no state and exposes a shared Empty instance. But it breaks the rule that x.Equals(null) must be false. The operators call left.Equals(right) directly, so an expression like `args == null` with a null args dereferences null and throws.

I'll keep the "all non-null instances are equal" meaning. Equals will return true only when other is not null, checked with Object.ReferenceEquals so it can't recurse into the overloaded ==. The operators will delegate to the static Object.Equals. That handles null on both sides: null == null is true, a single null is false, and otherwise it calls the instance Equals. I could hand-write the null checks in each operator instead, but Object.Equals is shorter and avoids calling == inside the operators. The untyped Equals(object) override probably forwards to the typed one and should still get a look.

Tests should cover these cases:
- null == null is true.
- A null on either side gives false for == and true for !=, with no exception.
- Two distinct instances, and Empty against a new instance, are still equal.
- Equals(null) is false.